The application writes its user and option settings under the registry application name "evbeVia" in several places, including the history (ITTE) and history-view (ITTEVIEW) menu handlers in mdi2019. Every SaveSetting and GetSetting call needs to use "nordaLixT" instead. Otherwise some settings are written to one name and read back from another, so preferences are lost or come back inconsistent between sessions.

In mdi2019, the handlers that toggle the history mode and the history view save gintItteFLG under USER/ITTE and gintItteView under OPTION/ITTEVIEW. All three calls still pass "evbeVia" as the application name. Other forms are moving to "nordaLixT": frmsinki, frmOption, frmTenall2, frmTenav2, and the file-load check for the automatic backup path. If these three calls keep the old name, any reader that now asks "nordaLixT" for ITTE or ITTEVIEW gets its default back. A user's history choice would then silently reset on every launch. Where those keys are read back still needs a look, probably at startup, to confirm the readers use the new name too.

The name is a string literal repeated at every call site, so the smallest consistent fix is to replace each literal in place. One shared constant would be tidier, but it would touch far more of the code than this rename needs. The section and key names, and the values written, stay exactly as they are. Settings already stored under the old name are not carried over, so users may see defaults once after the switch. A test should toggle each history menu item, restart, and check that the checked state and gintItteFLG/gintItteView come back from the "nordaLixT" entries. A search for any remaining "evbeVia" in the project should find nothing.